The settings form's section headings are created by a local lambda named `L` with parameters `t` and `yy`. These names say nothing about what the helper does, which makes the layout code harder to read. Give the helper and its parameters descriptive names. Behaviour must stay the same.

In the settings form's layout code there is a local `Func<string, int, Label>` called `L`. It builds a section heading: an autosized label at x = `pad` and the given y, in "Segoe UI Semibold" 11pt. Its parameters are `t` and `yy`. Where `L(...)` is called, for the "Spracherkennung" and "E-Mail-Versand (SMTP)" sections, the name does not tell the reader that a heading is being made. `yy` also sits awkwardly next to the running `y` variable.

I will rename the lambda to `Heading` and its parameters to `text` and `top`, and update both call sites in the same method. I'm keeping it as a local lambda rather than turning it into a private method, because it captures `pad` and nothing outside this method uses it. Font, position and AutoSize stay the same, so nothing visible changes. A quick check that both section headings still appear in the same place is enough. I should also search the method for any other `L(` uses I might miss, since any I miss would no longer compile.